Settings changed in the options dialog do not come back correctly after a restart. The database-backed settings (printing, ports, scale barcode, decimals, backup, member options and so on), the last login id and the date value written by the setter at the end of the class are stored under keys that do not match the ones they are read from. Every setting should round-trip: save, restart, and see the same values. The reworked settings dialog, the POS screen and the login/shift code also need one call that saves everything, a way to record when a shift ends, access to the language/tax settings, and holders for the POS quick-function goods codes and the scale-barcode goods start position.

The configuration class keeps its settings in static fields. It writes them in two places: SaveConfig writes a few values to the ini file, such as m_nLastLoginID, cast to int, and the help flag as 1/0. SaveDbConfig writes the rest through DbIni after pointing DbIni.Conn at the Sqlite connection. Nearly every key is an index into SList.s and not a literal. So the write and the read agree only if both sides pass the same index. The write side now uses a run of indices from roughly 267804 to 269270, plus 266228/266242 for the login id and 269342 for the date setter. As far as I can tell, the load side looks those keys up under a different, lower run. The values land under keys nothing reads back, and the loader falls back to its defaults.

The fix is to renumber the write-side indices so each one matches the index LoadDbConfig (and LoadConfig, for the login id) uses for the same field. I want to keep the keys where they already live on the read side and not move the reader to the writer's numbers. Installed databases probably already hold values under the read-side keys, and those should keep loading. The format arguments inside the ToString calls for the three font sizes and the date setter are not keys. They stay at their current indices. I also leave alone everything that is already shared by name, such as REG_ALARM_BAKCUP, REG_BACKUP_PATH, REG_VERSIOIN_CHECK, REG_IME_CHECK, CFG_SEC_BASIC and REG_SHOW_HELP_NEXT_TIME. The 1/0 encoding of booleans, the culture-dependent ToString of m_dbAlarmCount and m_dcBill_FontSize, and the Regs.RunItem autorun call all stay as they are.

I am checking each pair by hand, because the indices are not evenly spaced and one slip silently swaps two settings. The spacing differs between neighbours; the printer port entries, for example, sit further apart than the boolean flags. So I copy each index from the matching read call and do not work it out from the gaps.

The reworked settings form now calls SysCfg.Save() after filling the fields from its renamed controls, and it saves the language config on its own. So I add Save(), which runs SaveConfig and then SaveDbConfig. Other callers need three more things. SetLastSettleTime(DateTime) records the end of a shift by assigning LastOffDutyTime, so it goes through that existing setter and its storage. A static m_cfgLang property hands back LangManage.Instance for language and tax settings, so there is one shared instance and no copy. I also add the fields the POS code expects: m_strQuickQueryGoods, m_strQuickEditGoods and m_strMemberRecharge, all defaulting to empty, and m_nScaleBarGoodsPos, defaulting to 1 next to m_nScaleBarGoodsLen. That is probably a 1-based position in the barcode. Whether these new fields should also be saved and loaded, and under which keys, is something I still need to settle together with the load side; I will not give them keys that the reader does not know.

The form in the other change no longer imports obriTro.Frame or the DzScales namespace, so nothing there should depend on members I rename. Other users of SysCfg still need a look for anything that used the old write-side numbering directly.

A test should set every persisted field to a value different from its default, call Save, reset the fields, run the load routines, and then compare field by field. That catches any index still out of step. The m_nLastLoginID round trip and the date property need their own checks. The test should also check that m_cfgLang returns the same object as LangManage.Instance, and that SetLastSettleTime changes LastOffDutyTime.